Looking up a parameter by short name always filters on one specific parameter type. A caller that wants a match of any type, for example the parameters editor checking for an existing same-name parameter before creating one, cannot ask for every type at once, so it can miss duplicates.

Right now the parameter lookup builds a query on the Parameter table, left-joined to the parameter ranges. Its Where clause always requires both the name field to equal shortName and Parameter.Type to equal (int)type. No value of type means "don't filter on type." The parameters editor wants to find an existing parameter of any kind, including Modeled, before deciding whether to offer a conversion or create a new one. With a mandatory type condition, that check can't see parameters of other types.

I'll give ParameterType.All that meaning. The query will always filter on the name. The type condition is added only when type isn't All, using a second Where call on queryParameter. I'm assuming the query builder treats chained Where calls as AND, and that still needs a check. This keeps one code path instead of a separate method. The editor's call changes to shortName: and ParameterType.All. A test should confirm that All returns matches across types and that a specific type still narrows the results. It should also cover what happens when the same short name exists under several types, since more than one row may come back.